Several test helpers each carry their own copy of the same logic: start an STA thread, run a WinForms form or control on it, capture any exception, and in some cases poll the open forms to read and close message boxes. Those copies have drifted apart. Some close message boxes and some do not, and some rethrow with the full stack trace while others keep only the message. I want one shared behaviour across all of these tests, so that a stray message box can never hang a test and every failure is reported the same way.

Right now the Finestra helper in the Form_Taratura tests builds its own STA thread. It creates the form inside a try, catches any exception into a local, and in finally stops timer_flow and timer_ck_file_Tar and disposes the form, with a null check in case the constructor threw. The calling thread loops on Join(200). On each pass it copies Application.OpenForms, reads the private msgbox_text field of each form through reflection, records the text once, and closes the form with BeginInvoke. The same loop appears almost word for word in the BootLoader Avvia helper. The StepTest, FormVerificator and USB4702 helpers only Join and never close message boxes, so a message box appearing in any of them would block the test.

I'm moving the thread-and-message-box logic into one static ThreadUI.Esegui(Action). It returns the message texts and rethrows any captured exception as a new Exception carrying the original's ToString(). Finestra then reduces to a lambda that constructs the form and runs the probe, with a finally that stops the timers and disposes. Construction now happens before the try, so if it throws, nothing needs cleaning and the null check goes away. Avvia joins the returned list with ";" to keep its current string format. The StepTest and FormVerificator tests wrap their call in Assert.Empty, since no message should appear there.

One change in behaviour: SuThreadUI used to rethrow with errore.Message and an inner exception. It will now get ToString() text like the others. The tests themselves should confirm that Form_Taratura messages are still collected and that the Assert.Empty callers stay green.